The activities/notice popup misbehaves around its images and empty lists. A cached activity image is found on disk but then shows as blank, because it is never actually read from that file. A download that fails still swaps the default image for a broken one and may cache it. Switching entries quickly lets an earlier download appear and be saved under the later entry's name. If the server sends no notices or no activities, opening either tab throws. The popup should show cached images, keep the default image on failure, never cross entries, and open empty tabs cleanly.

Right now the popup checks `File.Exists(filePath)` on a PNG under `Application.dataPath + "/Resources/"` and then loads the texture with `Resources.Load(image_name, typeof(Texture2D))`. That only finds assets the build packed. A PNG written at run time by our own download is not one of them. So in the item-click path and in `InitGetImageData`, the existence check passes but the texture comes back null, and `Sprite.Create` on it fails. The existence check and the load disagree about where the image lives. I'll read the bytes straight from `filePath` into a fresh `Texture2D(2, 2)` with `LoadImage`, so both use the same file. Moving the cache into Resources or switching to an asset bundle would be much larger changes for no gain here.

The download coroutine has two problems. First, after `yield return _www` it always hides the default image and shows `_www.texture`, even when the request failed. So a failure replaces the placeholder and probably writes a bogus PNG to the cache. Checking `_www.error` and leaving early keeps the default image and writes nothing. Second, `filePath` is a field that the coroutine reads only when it finishes. If a second entry is selected while the first download is still running, the first image is shown and saved under the second entry's name. Capturing the path in a local would fix the save location, but the stale image would still appear over the new selection. So I'll call `StopAllCoroutines()` at the start of `InitGetImageData` and in the item-click path, before the images are reset. As far as I can tell, this component only runs image downloads as coroutines, but I should confirm nothing else here relies on one surviving a reselection.

When the tabs open, `PopNoticeItemClick(0)` and `PopActivityItemClick(0)` run unconditionally. With an empty response, index 0 is out of range. I'll guard each call on `go_notice_item.Length` and `go_activity_item.Length` being above zero, so an empty tab simply opens with nothing selected. This assumes `initNoticeData` and `initActivityData` resize those arrays to match the data. That still needs a look.

The separate start-up image popup, `Panel_Pop_GetImage`, has the same three flaws: the Resources-by-name load, the unchecked error, and the shared `filePath` that a later call redirects. It needs the same treatment, and its comments should be updated to match.

Tests should pin down three things. First, a server whose notice and activity lists are both empty lets both tabs open, with no exception and the activity panel active. Second, a fresh run with the cached PNGs deleted, where downloads fail, leaves `image_default` active and `image_get` inactive on the start-up popup. Third, after browsing the activity entries, no cached file has appeared.